The generic enum JSON converter claims every enum type, yet reading and writing always cast to its own enum parameter. If it is registered alongside other enums, it takes over enum types it cannot handle and produces wrong values or failures. It should only claim its own enum.

At present `EnumConverter<TEnum>.CanConvert` returns true whenever `objectType.IsEnum`. `ReadJson` and `WriteJson` cast to `TEnum`, though. So if the converter sits in a serializer's converter list, Json.NET hands it every enum property. Any enum other than `TEnum` then goes through the wrong cast. The doc comment even warns about this and asks callers to register it only where `TEnum` is the enum in use. That is a trap, not a guard. The fix is to make `CanConvert` match exactly `typeof(TEnum)` and to update the comment to say so.

I am deliberately not widening the read/write paths to handle `objectType` generically. The class is built around `TEnum` with a struct/IConvertible constraint, and narrowing `CanConvert` keeps that design. One edge case is nullable properties (`TEnum?`). Json.NET probably passes the underlying type for converters, but I should check how nullables reach this converter. Tests should show that `CanConvert` is true for `TEnum`, false for another enum, and false for non-enum types. With two converters registered, each enum should round-trip correctly.